The NGO play-through test covers joining an organization, its task and the relation value, but it never saves and reloads a game. Two things go unchecked. When an organization is active at save time, its economy modifier might be applied twice after loading. When an organization is ignored at save time, its relation value and state might be lost or overwritten after loading. I want the test to save and reload through the real pause menu and save/load windows and confirm both. These are regressions a player would hit in a normal session.

The existing test plays an organization to the ACTIVE state. It then checks the relation of 65 and that the active NGO task is NGO_TASK_WATER_FUND, and ends by asserting that PlayerLoopRunner recorded no exceptions. Nothing exercises persistence. The risks I want covered are that reapplying state on load double-adds the organization's DynamicModificator entry to the player's EconomyControl, and that the ignored state or its relation is not restored. I also want the no-exceptions assertion to hold across the save and load cycle. So I extend the test to save after activation, load, and assert exactly one modifier whose EffectName is "Clean Water League". Then I call IgnoreOrganization("ORG_WATER"), record the relation, and save again. After that I lower the relation by 15 and load. The reload has to restore IGNORED and the recorded relation, even though the saved value is higher than the current one. That pins down that loading overwrites the value rather than keeping it or clamping it.

I drive this through the UI rather than calling save code directly, because the test plays the game end to end. I add two small helpers. SaveAs pauses time through UiTimeControlView, opens the pause menu and the save window, and types the name into the window's InputField. It calls CreateNewSave and runs until the window hides. LoadSave opens the load window and picks the UiSaveEntry whose CurrentSave.FileName matches. It then waits until a new UnityUiRoot instance exists and the game stage is actualyGame again.

The key edge case is the load wait. Loading probably replaces the scene, so the test must not proceed while the old UnityUiRoot is still around. Comparing against the instance captured before the load covers that. I reuse the same organization reference after loading on the assumption that the manager keeps organization objects across loads. That still needs a check. If it fails, the assertions would need to look the organization up again.